Playlist loading checks the volume against bare numbers 0 and 9, and the default playlist name code casts an id that is probably already an integer. I want named limits and no needless casts, so the rules stay readable and future changes only need one edit.

When a playlist loads, the code turns plVolume into an int with Convert.ToInt32. A non-numeric value throws and fails the load. A number below 0 or above 9 is replaced by DefaultPLVolume. Those bounds are written inline, so whoever changes the allowed range has to find every place that repeats them. I will compare against named minimum and maximum volume constants set to the same values. Then 0 and 9 are still accepted, -1 and 10 still fall back to the default, and non-numeric input still throws. The comment that says "0 to 9" stays true.

When pl.Name is null or empty, the default name is built with string.Format(PlNameFmt, (int)plId). I plan to drop the cast, but first I need to confirm that plId is a plain int. If it were an enum, dropping the cast would format the member name instead of the number. Tests should cover volumes at and just past both bounds, and the default name for both a null and an empty Name.